Two things go wrong when the game starts. On a device whose date format puts the day first and uses dots (for example "dd.MM.yyyy"), Loading does not recognise that the saved day is today, so the same-day share, invite, video and Twitter allowances are not kept as they should be. Also, from the third day of play the daily gift is always a power-up and never coins, although coins are meant to be one of the outcomes. Both should behave correctly, and the tests for Loading should cover them so they stay fixed.

The date check in CheckDate.setDate builds its string with DateTime.Now.ToString() in the current culture, splits it on spaces and then on '/', and reads indexes 0, 1 and 2 as month, day and year. A day-first, dot-separated pattern gives no '/' at all, so the fields are wrong or the indexing fails. Formatting with CultureInfo.InvariantCulture fixes the order and separator no matter what the device uses. In DailyGift, the default branch calls UnityEngine.Random.Range(2, 3) and compares it with 1. The integer overload excludes the upper bound, so it always returns 2 and the coin branch can never run. Using Range(1, 3) gives 1 or 2, and so a real choice.

For the tests, I keep the existing same-day test and add one that switches CultureInfo.CurrentCulture to a clone of the invariant culture with ShortDatePattern set to "dd.MM.yyyy". It saves today, saves allowances (0, 1, 3, 0), opens Loading and expects (0, 1, 3, 1) to be saved, the same as the invariant case. The culture has to go back in a finally block, and before the assertion, so a failure cannot leak into other tests. The SaveDay helper also runs under the switched culture. I need to check that it writes the day in a form the fixed reader parses. Otherwise the test would fail for the wrong reason.

The day-three test now has two outcomes, so I split it. One test checks the coin path: isShowCoin is set, MoneyGame lands between 130 and 200 (Range(13, 21) times 10), and NUMBER_POWERUP_DAILY stays 0. This probably relies on the random state the fixture leaves. The other test keeps the power-up and share-gives-two checks and seeds Random with InitState(2), which should pick the power-up branch. I should confirm that seed really leads there.